When a run ends by giving up, an enemy the player killed does not show by name in the encyclopedia's enemy tab afterwards. Enemies that were actually met should stay recorded and be listed by name, while enemies never met still show as "？？？".

Right now `GameMain` calls `player.PlayRecord.UpdateDiscovered` with just the category and ID when an enemy is killed, when an item comes out of a `TreasureBox`, and when `dropItem` items drop. That call probably only makes a tentative mark that doesn't survive the run ending by giving up, so the encyclopedia treats the kill as never happening. My plan is to have `UpdateDiscovered` take a third boolean and pass `true` at these three places, where the player has definitely met the enemy or item. That is better than making every call permanent, because other callers may have good reason to keep the tentative behaviour. Those callers, and the `PlayRecord` change that adds the parameter, still need a look.

A test should kill a one-HP enemy, give up with "q", confirm, go through the result screen back to the title, and then open the encyclopedia's enemy tab. It should check that "スライム" is listed, that "ドラゴン" is absent, and that "？？？" still appears for enemies never met.